In the new union war flow, the war entry in the manager state and the enemy tower screen reuse a UI class that also carries the guild boss's "call boss" and "encourage" parts. Nothing checks that those boss-only parts stay hidden there. The tests should fail if those parts ever appear on either screen.

The test in NewUnionWarTests clicks btn_newunionwar, waits for StateUnionWarManager and settles. It then goes straight to btn_enterbattle on the Entry. Later it waits for the Tower, checks the gem cost and the label_life text, and clicks btn_atk. Neither screen is checked for stray children. The entry's class also holds the guild boss's call and cheer parts. So a later change to that shared class, or to how the war screens build on it, could bring "callboss" or "encourage" into the war UI, and this test would still pass.

I'll add assertions to the existing test at the points where each screen has settled. For the Entry, that is just after Settle, before the battle click. For the Tower, it is after the life label is confirmed, so the tower is fully built. Each assertion runs Assert.DoesNotContain on the Tree dump for "callboss" and "encourage". This is a substring match on the tree text. That is probably enough, but it is worth checking how Tree renders hidden or inactive nodes. If an inactive node still shows up in the dump, the check would need to match how visibility is shown instead. No production code changes.